When a bomb bursts, nearby enemies should be flung outward away from the blast. Today they instead head toward a point a few units from the world origin, wherever they stand, and may end up near the player rather than pushed out of reach. Fix the dispersal.

In the DisperseStart case of VilControllerScript, disperVecPoint starts as the enemy's offset from PlayerMovementMaster.BombExplodingPoint. It is then normalised and multiplied by Random.Range(4, 8). With integer arguments that gives 4 to 7. The result is used as a world target point, but it is only a direction times a distance, so it lands within 7 units of the origin. The comment even describes (6, 0, 8) becoming a target of (3, 0, 4). The fix is to add the scaled direction to transform.position, so the target lies 4 to 7 units farther out along the line from the bomb. The comment needs to change with it. A zero offset (enemy exactly on the burst point) would divide by zero in the normalisation. That is already true today and this fix does not touch it.

The hero level bomb test should pin this down. It places a zombie at (9, 0), sets off the bomb, and steps frames until the zombie reaches vilState.Die or 100 frames pass. Then it asserts the zombie ends up more than 10 units from the origin. Under the old code it would have been pulled in to within 7.